Many source files in the PriraVex application carry long lists of unused using directives and aliases, plus a few duplicates. They clutter every file header, hide the real dependencies on libraries such as FTD2XX_NET, CsvHelper and RealTimeGraphX, and produce IDE warnings. Each file should import only what it actually uses.

In this file the header pulls in System.Windows.Controls, Documents, Media, Threading, Interop, Effects, Animation and Primitives, along with CsvHelper, FTD2XX_NET, Helpers, Microsoft.Win32 and System.ComponentModel.Design. It also declares aliases for Button, TextBox, Color and ComboBox. The body probably needs only the System namespaces, System.Threading, System.Windows, System.Windows.Data and log4net. The other imports seem to be copy-paste carried over between code-behind files. The aliases only name types from those extra namespaces, so once the extra namespaces are gone they serve no purpose. I am keeping the rest of the header and the #region markers as they are.

I am cleaning up file by file rather than adding global usings, so each file shows its own real dependencies. The risk is an import that the code uses in a way that is easy to miss: an extension method (Linq in particular), an attribute, or a type that appears only in a fully qualified form elsewhere. Some files also still need aliases such as ComboBox or Properties, and those stay. The check is that the whole solution still builds without errors, and that the project references themselves still need a separate look.